The touch handling for the information button is hard to read. Every time the button's transparency is changed, whether on press, on release or when a touch moves off it, the alpha goes through a chain of throwaway locals and chained assignments whose results are never used. The hit tests also carry an explicit conversion on the touch position. The same clutter appears in the info panel and in other button scripts. I'd like these scripts reduced to the plain form: read the colour, set its alpha, write it back. Button behaviour, timings and alpha values must stay exactly as they are.

In LogicaBotonInformacion, each place that fades boton_informacion follows the same pattern. It stores the target alpha in a local (a, a2 or a3), copies the colour into yet another local, assigns alpha through a chained assignment into an unused float num or num2, and assigns the colour back through a chained assignment into an unused Color color2. Because Color is a struct, the copy-modify-assign shape is required, but the extra locals and chained targets do no work. The hit tests also cast input_position explicitly with (Vector3) before calling HitTest. That cast is probably redundant given input_position's type, though I should confirm the declaration before relying on an implicit conversion.

My plan is to collapse each fade into three statements: read boton_informacion.color into a local named color, set color.a to 0.3f on press and 0.5f on release or move-off, and write it back. That covers the began-touch branch, both arms of the ended-touch branch (hit and miss), and the loop that resets alpha when a touch lies outside the button. Using the same local name color in each branch is fine because the branches are separate scopes. I'll drop the (Vector3) casts at the same time.

I considered pulling the fade into a small helper, since the pattern repeats. I'm keeping it inline so the scripts stay structurally the same and the change is purely cosmetic. The conditions stay as they are, including the activeInHierarchy check on press. So do the order of side effects after a release hit: DesactivarGUI, the PlayOneShot, and SetMensaje(0). The same cleanup goes into LogicaPanelInformacion and LogicaPruebasEscenasJugables so all the scripts read the same way. As a check, pressing still dims the button to 0.3 alpha, releasing on it restores 0.5 and triggers the panel, and releasing elsewhere restores 0.5 without side effects.